Cheat builds have a cheat screen, but nothing opens it at startup, so testers can't turn cheats on without extra steps. When cheat menus are compiled in, the screen should appear over the splash. Its toggle should enable cheats, and closing it should return to the main menu.

Right now ApplicationManager.Start only adds the SplashWindow and then carries on with the server lookup if connected. The CheatWindow exists as a WindowID, but nothing opens it during startup. I'll add a second AddWindow for WindowID.ID.CheatWindow right after the splash, inside a DRAVATRO_CHEATMENUS conditional block. That way regular builds don't change and the cheat screen sits on top of the splash. A runtime setting would also work, but it would ship the entry point in release builds, so a compile-time symbol is the cleaner gate.

The framework tests probably don't define the symbol. So the test opens the window directly through WindowManager instead of relying on Start. It should check two things. Clicking ToggleCheat sets GameplayManager.Instance.m_CheatActivated. Clicking BtnClose, followed by a short wait, leads to the MainMenuWindow, and the CheatWindow no longer shows in the screen dump. I still need to confirm that closing the cheat window really routes to the main menu when the splash is underneath.